The locals in MoveToTransform.LateUpdate have meaningless names like num and vector. That makes the move-toward-target step hard to read and review. They should be renamed to say what they hold, with behaviour left exactly as it is, in line with the similar cleanup going on in other scripts.

Each frame, LateUpdate computes a step length as Time.deltaTime times _speed, plus the offset from this transform to _targetTransform. If the squared offset length is below the squared step, it clamps the step to the actual distance so the object does not overshoot. Then it moves along the normalized offset by that step. Once Vector3.Distance falls under 0.01f it parents itself to the target. The names num and vector hide all of that, so I'll call them step and toTarget, which matches how the other scripts are getting descriptive local names.

This is purely a rename. The comparison stays squared, and the clamp, the normalized direction and the 0.01f threshold keep their exact form, so runtime behaviour must not change. There is no new helper, such as Vector3.MoveTowards, because swapping the arithmetic would go beyond a readability pass. A test should still check that the object arrives without overshooting and gets reparented to the target.